The boss behaviour code that is coming into the build needs some shared stage-level facts from the chase stage class. It needs to know whether the race is running, restarting or the boss is dead, and it needs to mark the boss as dead. It also needs the enemy asset folder path and the barrier-hit effect. Today the chase stage class has none of these, so the boss code cannot compile against it.

The chase stage class currently holds only per-instance data, such as the set and boss-area map name arrays, plus an empty Clear. The boss behaviour partials need to ask it a few things without holding a reference to a stage instance. They query whether the boss is dead, they flag the boss as dead, they look up where enemy assets live, and they grab the barrier-hit effect prefab. Because the boss code only needs global stage facts, I make these static instead of threading a stage reference through the boss. I put the state in a small enum with RACE, RESTART and DEADBOSS, default it to RACE, and add IsBossDead and SetIsDeadBoss helpers.

One edge case is that the static State outlives a scene. If nothing sets it back to RACE when a new stage starts, a later boss would start out dead, so I still need to check where the stage resets it. The barrier effect field also starts null until someone assigns it. A test should pin down that the default is RACE, that SetIsDeadBoss makes IsBossDead return true, and that the enemy path string is "Assets/ABResources/Chase/Enemy/".